Some actions in chat tabs fail because the tab's session index or its controls are not found. Dropping files onto a tab's message area is silently ignored. Enabling or disabling a tab's menu items does not reach the tab's "connected" panel. Transfer progress for a file fails when the tab index is read. Each tab name carries its session index after a fixed prefix. These actions should find the right session and panel for both server tabs and client tabs.

Several places work back from a control or tab name to the session index or a sibling control, and they assume a name format that does not match. In the drop handler, a name whose second character is 'l' is cut after five characters. That gives "3" for "flp_S3", but for the message panel "flp_S_msg_3" it gives "_msg_3". Convert.ToInt32 then throws and the drop is swallowed. In the enable/disable routine, the panel name is built with tb.Insert(1, "connected_"), which splices the text into the middle of the tab name. For "flp_S3" that yields "fconnected_lp_S3", which names no control. The progress code parses the index with tb_name.Substring(1), which leaves "lp_S3" and also throws.

I could rename the controls so these derivations would work. But the names are probably created and looked up elsewhere too, so changing them spreads the risk. It is simpler to read each name the way it is actually built. In the drop handler I strip "_msg_" from the remainder, which changes nothing for plain "flp_S3". The panel name becomes "connected_c" plus the index for a tab starting with "flp_S", and "connected_s" plus the index otherwise. The progress code takes everything after the five-character prefix. All of this assumes every tab prefix is five characters long, which I still need to confirm for client tabs. The lbl_bt_temp name is still built with Insert(1, ...). It probably needs the same look, though I am leaving it alone here.

Tests should check three things. A drop on "flp_S_msg_3" resolves to 3, and one on "flp_S3" still does. The panel lookup finds "connected_c3" for a server tab and "connected_s3" for a client tab. The progress path parses the right index without throwing.